Scanning some UDI barcodes does not work. When the scan uses "#" as the field separator instead of the GS control character, reading the product identifier crashes. When it uses a literal "<GS>" text separator, the fields after it (lot, dates, serial) are dropped. Separately, after a matching device-identifier record is found, picking it out of the result can fail when the record's identifier differs from the scanned value. All three separator styles should yield the same parsed fields, and a found record should always be usable.

In the separator handling, the branch that runs when the string contains either "\x001D" or "#" always cuts UID_10 at the position of "\x001D". If only "#" is present, IndexOf returns -1, the length becomes -3, and Substring throws. I want the cut at whichever separator is actually present, preferring "\x001D" when it exists. The following Remove already strips the two-character prefix plus UID_10 and leaves the separator at the front. The nearby comment says that separator becomes the "$" for the loop below, so this branch needs nothing more.

The "<GS>" branch is inconsistent with that. It strips the first four-character "<GS>" entirely and leaves any later "<GS>" untouched, so the loop never sees "$" markers and loses the remaining fields. A simple fix is to replace every "<GS>" with "$". That keeps the leading separator as "$", like the other branch, and normalises the later ones too. Removing only the first occurrence and handling the rest separately would be messier.

In the two lookups that build this.di from di2, the projection is filtered with First on ZXXSDYCPBS == UDIModel.UID_01. The record was probably found by a different identifier, such as a package-level code, so its ZXXSDYCPBS need not equal the scanned UID_01, and First throws even though a record exists. Matching on di2.ZXXSDYCPBS selects the record that was actually found. How di2 is scoped there still needs a look.

Tests should cover a "#"-separated code, a "<GS>" code with several trailing fields, a GS code for regression, and a lookup where the scanned identifier differs from the record's primary one.